The helper that reads a numeric entry from a PDF dictionary, with a fallback default, is called `CleanMenuItem`. The name has nothing to do with what it does. Font metrics code, width lookups, annotation border widths and PCL output all call it to read values such as /Ascent, /CapHeight, /DW and /W. Anyone reading those call sites has to go and look up the helper to know it just returns a number. The accessor should be renamed to `GetNumberValue`, to sit beside `GetStringValue`, and callers should be updated so the intent is obvious. Behaviour must stay exactly the same.

Today every place that pulls a number out of a `PdfCosDictionary` calls `CleanMenuItem(key, default)`. The uses cover the font descriptor metrics (/Ascent, /Descent, /Leading, /CapHeight, /XHeight, /StemV, /StemH, /AvgWidth, /MaxWidth), the default width /DW, /MissingWidth, a /V value in the PCL code and the border style /W. The result is always treated as a double, and the second argument is the value to fall back on. The name is unclear and reads like menu handling. It sits beside `GetStringValue`, which is clearly named, so a reader of the cap-height fallback logic here cannot tell what is being fetched without opening the helper.

I'll rename the method to `GetNumberValue` and keep its signature and semantics. I'm not adding a second, better-named method next to the old one. That would leave two names for the same lookup and invite drift. A straight rename makes the accessor family consistent and keeps the fix mechanical. I still need to check the dictionary class and any other types that define or override the helper, and rename those too.

The defaults carry meaning and must pass through untouched. In this file the metrics block defaults to 0.0. The cap-height path uses -1 as a "missing" sentinel: it tries /CapHeight, falls back to /Ascent, and then falls back to the hard-coded value. Another file does the reverse, with /Ascent first, then /CapHeight, then 750. The `?.` / `?? -1` handling for a null descriptor stays as is. Other call sites pass integer literals such as 0, 1000 and -1, so I should confirm the renamed method still accepts them the same way.

Besides this file, the Pcl code, the annotations border width, the CID and simple font width readers, and other graphics font classes all have to switch over in the same change, or the build breaks. A full build plus a search for any remaining `CleanMenuItem` is the main check. For tests, I'd pin down that `GetNumberValue` returns the stored number when the key is present, and the default when it is absent. A test should also cover cap height resolving to /Ascent when /CapHeight is missing, so the refactor provably changes no output.